Entering edit mode on a part that was never loaded fails because no row-version locker exists yet. Reading whether the part is in edit mode hits the same problem. Both should work on a freshly created part and lazily obtain the locker instead of failing.

Right now the edit-mode branch calls QueryEditmode directly on the rowVersionInfo field. The existing comment says that field is only set after Load or after an explicit access to the RowVersionInfo property. So a new part that was never loaded has no locker at that point, and the call dereferences nothing. The Editiermodus getter reads rowVersionInfo.Editiermodus the same way and fails in the same case. According to that comment, the RowVersionInfo property creates the locker on first use, so the fix is to go through the property in both places rather than the field.

The other option is to initialize the field in the constructor or guard it with a null check. That would duplicate what the property already does. A null guard would also quietly report "not in edit mode" instead of actually taking the lock.

Other direct uses of rowVersionInfo, such as LeaveEditmode, probably need the same look. A test should create a part without loading it, enter edit mode, and check that the lock is granted and that Editiermodus returns true without throwing.